Two problems in the admin controller. Asking for the departments of an employee code that doesn't exist crashes the request instead of returning an empty list. The grid should just show no departments.

Also, the three "apply to all employees" actions (overtime days, breaks and lunch, clock rounding) rewrite settings on every employee except SystemAdmin. Yet they run on any plain request, such as a followed link or a GET. They should act only when the program's own page posts its form with its anti-forgery token, as other bulk and remove actions in the admin area should.

GetDeptEmployeeRead looks up the employee with FirstOrDefault on SCode. It then builds the DepCodes array straight from the employee's department fields, starting with Dep0. For an id with no match the employee is null, and reading Dep0 throws. An unknown employee simply has no departments, so I return an empty list of DeptViewModel as JSON with AllowGet right after the lookup. Guarding each of the five field reads separately would be noisier and still fall through to the department query for nothing. The existing comment describes the throw, so it gets reworded to say that a null lookup means no departments.

ApplyDesignateForAllEmployees, ApplyTimeBreakForAllEmployees and ApplyTimeRoundingBreakForAllEmployees each load every employee except "SystemAdmin", copy the bound model's values onto them and save. None of them restricts the verb or checks a token. I add HttpPost and ValidateAntiForgeryToken to each. The same pairing goes onto the overtime-calc apply, log removal, employee removal and sysadmin removal actions elsewhere in the controller, so the whole admin area behaves alike. The pages or scripts that call these three probably send GETs or posts without the token today. They still need a look so they post the form together with the token, or the buttons stop working.

Tests should check that an unknown id gives zero rows from GetDeptEmployeeRead rather than an exception. For each apply action, a post carrying a valid token in both the cookie and the form should update the employees and leave SystemAdmin untouched. A request without the token should be rejected before anything is saved.